The keep-blank-lines flag selectors have swapped names: the one called DeclarationFlagSelector reads the code flag and the reverse, and the local variable carries the wrong name too. The between-count rule is also misspelled getBeetweenCount. Names should match what they do, with formatting behaviour unchanged.

As I read them, the two FSharpFunc<KeepBlankLinesOptions, bool> classes each read the flag the other one is named for. The call site that builds KeepTriviaOptions only works because of a second mismatch. It binds `declarationFlag` to the selector that really returns the code flag, passes it in the later slot, and passes the misnamed CodeFlagSelector inline in the earlier slot. Two wrongs cancel out, which makes the code a trap for anyone editing it. I still want to confirm against the class bodies that this reading is right.

I will swap the class names and leave their bodies alone. At the call site I will rename the local to `codeFlag` and swap which selector is created where, so each KeepTriviaOptions argument gets exactly the same function object as today. Changing the bodies instead would touch logic, which is riskier for the same result. While I am doing the cleanup, I will also fix the `getBeetweenCount` field, constructor parameters and invocations, correcting every user so the build stays consistent. A test should set the code and declaration keep flags to different values and check that the blank-line output matches what it was before.